The script limit code uses cryptic two-letter local names. `cp` holds the position of the last dot before the comma in an invoke signature. `tn` holds the generated script type name. Readers have to work out from context what each one means, and the same abbreviation style appears in neighbouring limit classes. I want these locals to have descriptive names so that the signature parsing and the script compilation read clearly. Behaviour must not change: the same signatures are accepted or rejected, the same members are resolved, and the same compiled types are found.

In this file, an invoke signature is parsed in two places. The property setter finds the first comma, then calls `LastIndexOf('.', comma)` and throws `E_InvalidInvokeSignature` if either index is -1. The invoke path repeats the search. It builds a type name from `Substring(8, cp - 8)` plus the text after the comma, and takes the member name from between that dot and the comma. In the compile path, `tn` is formatted as `SCRIPT_{LimitId}_{ticks or 0}`. It is passed to `InitProvider` and then used in the case-insensitive, throwing `GetType` lookup on the compiled assembly. None of this logic is wrong. The only problem is that `cp` and `tn` say nothing about what they hold.

I'll rename `cp` to `dot` in both the setter and the invoke method, and `tn` to `typeName`. `dot` matches the character being searched for and pairs naturally with the existing `comma`. A longer name such as `lastDotBeforeComma` would make the substring arithmetic harder to scan. `typeName` is the obvious name because it is what the string is used for in both places it appears. I'm doing the same kind of rename in the related limit classes, such as the `_limitStatus` to `status` and `en` to `processName` cleanups, so the style stays consistent.

This is a rename within each method scope, so every use has to change together. That covers the `Substring` offsets, the `comma - dot - 1` length, and the concatenation in the `GetType` call. If one use is missed, it won't compile, which makes mistakes easy to catch. I still need to check that no other local or field named `dot` or `typeName` is already in scope in those methods, so nothing gets shadowed or clashes. No strings, format patterns or exception keys change.

The existing behaviour is what tests should pin down. A signature with no comma, or with no dot before the comma, still throws `E_InvalidInvokeSignature`. A well-formed signature still resolves the same public static method, matched ignoring case. A package build still produces a script type whose name ends in `_0` and can be looked up again.